The RTU UI tests each click handlers, read private fields, and poll for results through helpers that live on RtuLine. Those helpers are not tied to an RTU line, and other test areas need the same reflection-driven UI driving. The result is duplication or awkward cross-area dependencies. I want one shared place in the test core for click, field access and wait-with-timeout, and I want the RTU device tests (MCU STM, display/Dallas/HART, StairLight, FAT5, DoorBell) to use it. Their behaviour and assertions must stay exactly as they are today.

Right now the RTU control tests drive WinForms views through four helpers on RtuLine. RtuLine.Click invokes a named handler such as "Tsb_McuAllRead_Click". RtuLine.Part<T> pulls a private designer field such as "Txb_BUS_Vcc" or "Iml_State" out of a control. RtuLine.Until polls a condition and optionally takes a timeout, as the FAT5 and DoorBell tests do with 8000 and 5000. RtuLine.Open, which builds a control around a device on the simulated line, is genuinely RTU-specific. The other three are only generic reflection and polling utilities that happen to sit on the line fixture. That coupling is why they belong somewhere neutral.

I'm moving them into a Lines class in CommunicLib.Tests.Core. Click keeps its name, Part becomes Field and Until becomes WaitFor. The new names say what they do without the RTU context: Field reads a field by name, and WaitFor waits for a condition. Another option is to keep wrappers on RtuLine that forward to the new class. That would leave two spellings of the same thing, so I'd rather switch every call site. RtuLine.Open stays where it is, because it depends on the line and the slave. The signatures have to match what the tests already use: a generic Field<T>(object, string), Click(control, handlerName), and WaitFor(Func<bool>, optional timeout in ms) returning bool. The default timeout and polling interval should carry over unchanged so nothing starts timing out differently. Field also has to work on a freshly constructed control with no line behind it, as in the Rtu_HartOneControl image-list check.

In this file I add the using for CommunicLib.Tests.Core and rewrite the MCU STM read test and the display/Dallas/HART smoke test. The StairLight, FAT5 and DoorBell test files get the same treatment. In the StairLight file, the boot-loader part builds a TcpClientConn by hand and needs its own rewrite. That lets System.Net and the Connections usings go, but the replacement code there still needs a careful look. Any other callers of the old RtuLine helpers in the remaining test files also need checking, and the old helpers removed once nothing references them.

No new behaviour is being tested. The proof is that every existing assertion passes unchanged: "2400 mV" on the bus voltage, "V1.05", "3 300 mV", the "-10" RTC calibration, and image counts of 4 and 10. The long-timeout waits in FAT5 and DoorBell must still honour their explicit timeouts. A short test of the helpers themselves would be worth adding. It should check that WaitFor returns false on timeout and true once the condition holds, and that Field finds private fields on derived controls.